When the app runs a self-test on a helper port other than 52849, its browser-serving helper is started so that it ignores any standalone helper. Within about ten seconds, though, a change in whether a standalone helper is running can still stop or restart that server. The self-test server should stay as it was started.

The watch timer in HelperService fires every 10 seconds. It compares StandaloneHelperRunning with _standaloneWasRunning, and on a change it calls Stop() or StartIfPossible(). StartIfPossible already accepts ignoringStandalone, but that choice lasts only for the one call. The timer knows nothing of it, so a standalone helper appearing still stops a server that was deliberately started alongside it. I plan to have StartIfPossible record the argument, inside its lock, in a field named _ignoringStandalone. The timer will return early while that field is set. Each call to StartIfPossible overwrites the field, so a normal start (the default is false) turns the watch back on. While ignoring, _standaloneWasRunning is not updated, so after the flag clears, the first tick compares against a possibly stale value and may act once. That seems acceptable. The timer reads the field outside the lock, and I should probably check whether that matters.

The call in AppController passes `defer:`. It needs to pass `ignoringStandalone:` with the same condition: SelfTest is set and HelperPort is not 52849. A test should start with ignoringStandalone true, then simulate a standalone helper appearing and disappearing, and check that the server keeps running. It should also check that a later start with the default value lets the watch stop the server again.